The Oracle constraint objects always report Bad as false. When the "bad" column comes back null, reading it throws instead. A constraint that Oracle flags as bad should show as bad, and a null there should just mean "not bad". The same problem appears in every constraint reader.

Right now the constraint reader compares the "bad" column against "YES". That value probably never occurs. Oracle marks these constraints with the literal "BAD", so Bad comes out false for every constraint. The column is also nullable when nothing is wrong, and GetString on a DBNull throws. So one row with an empty "bad" column stops the load. I could fall back to GetValue with a string cast, but an explicit IsDBNull check short-circuited before the "BAD" comparison is clearer, and it maps null straight to false.

The same "YES" comparison is copied into the other Oracle constraint classes, so I'll fix each one the same way. In the referencing-constraint class, r_table also needs a null guard. The last_change cast still assumes the value is never null, and I'll leave that as it is. Tests should cover a row with "BAD" (true), a null (false without throwing), and any other value (false).